The combination inlet on grade cross-section comes out distorted whenever the horizontal and vertical drawing scales differ. The gutter line and the road line run past the spread edge to curb-top height, but their end points land in the wrong place. The gutter lip height is also off, so the gutter and road segments do not match the real geometry. Each coordinate should use the scale for its own axis, so the section stays correct at any aspect ratio, not only when the two scales happen to be equal.

Both extension lines, m_CombinationInletOnGradeLine in the first branch and m_RoadLine in the else branch, compute their far x by dividing -m_LeftLine.y1 by a slope and adding m_TopLine.x2. m_LeftLine.y1 is a drawing coordinate on the vertical axis, so that run comes out in vertically scaled units but is added to a horizontally scaled x. The gutter lip point has the same kind of fault: m_CombinationInletOnGradeLine.y2 multiplies a height, depth minus gutter width times slope, by aScaleHorizontal. Both are correct only when the two scales are equal, which is probably why the fault has gone unnoticed.

I'll compute each run from real-world values and then scale it horizontally. The rise to curb top is 0.1 * m_Depth. That matches the comment's example if its depth is 0.5, since a y1 of -0.05 is a rise of 0.05. The run is that rise divided by m_Slope or m_RoadSlope, times aScaleHorizontal, plus m_TopLine.x2. I could instead convert m_LeftLine.y1 back through aScaleVertical. But that ties the result to how the left line is built and keeps the sign trick. Working from depth states the geometry directly. The lip height switches to aScaleVertical. The end y values stay at m_LeftLine.y1, and the road line still starts at the gutter line's end point.

A zero slope or zero road slope still divides by zero and gives an infinite x. The comments already say so, and I leave that behaviour alone. The gutter comment needs to say the vertical scale, not the horizontal. A test should use unequal horizontal and vertical scales and check the extension end x, the lip y, and the road end x against hand-computed values. It should also check that equal scales probably give the same result as before.